A user created through the user-registration path should be able to log in with the password given at creation. Nothing in the database test suite checks this round trip, so a mismatch between how a password is stored and how login checks it could go unnoticed.

The database tests already cover seeded data, for example the AVDIN payment condition, but nothing creates a user and then logs in as that user. UsuarioDAL.Incluir returns an empty string on success, and UsuarioServico().Login returns something non-null when the credentials match. If insert and login ever disagree on how the password is stored (hashing, trimming, casing), a newly registered user would be locked out. I want a test that pins that round trip against the real database.

I am using a dedicated code, TSTU01, with an explicit cleanup. The cleanup deletes the row from Usuarios and the matching Logg entries, since inserting probably writes an audit row. It runs before the test to clear leftovers from an aborted run, and again in a finally block. The Usuario object fills the remaining string fields (EMail, Conexao, Funcao, FiliaisRestritasLista) with empty values rather than null, and sets a validity date in the future so an expired password cannot cause a false failure. The test checks only that Incluir returns an empty string and that Login with "teste1" returns non-null.